The ore-deposit raise code is hard to read because of its names. The result of the upright measure is kept in a variable called `count`, but it holds a measure result, not a count. An upright turn vector is taken out of that measure and never used. The helper that formats the range and median for the summary log has a two-letter name that says nothing about its purpose. I want these names to say what they hold or do, with no change in behaviour, log text or test expectations. Then the next person can follow the raise-and-tilt logic without decoding it.

The method first measures the deposit upright with `OreReach.Measure`, using a tilt of 0. It keeps the returned `OreReach.Result` in a local called `count`, and every exit returns that same value. Those exits cover a result that is not done, no need, no out-of-reach pieces, a tilt that is rejected, a tilt that does not win, and a tilt that is taken. So the name misleads. A reader sees `return count` and expects a number of pieces, which sits next to `outOfReach`, an int that really is a count. I am renaming it `uprightResult`. That matches the tilted measure's `turned` and says which of the two measures decides the return.

The same upright call declares `out Vector3 same` for the turn it computes. As far as I can tell, nothing after that call reads `same`. The upright path keeps `turn` as it was, and only the tilted branch assigns `turn = tilting`, using the vector from the second measure. Binding an unused variable suggests it matters, so I am changing it to a discard, `out _`, like the slot after it. `need` and `roomSame` stay bound because the capping and the tilt comparison use them, and `byLocation` stays bound because it is kept unless the tilt replaces it.

The log helper `bi` sorts the list in place. It returns an empty string for an empty list. Otherwise it returns " by min–max unit, median x", where the median for an even count is the upper middle element, `list[list.Count / 2]`. The doc comment already describes it as a spread of values, so `Spread` fits and keeps the signature, including the default unit " m". I considered a longer name such as `FormatRange`. But the output is a clause appended to a sentence, and `Spread` reads naturally at the call sites, for example "raised{Spread(b.up)}".

The summary log calls it three times: for the raised heights, for the lowered heights, and for the tilt angles with the " degrees" unit. All three are written with the `OreDeposits.` qualifier. The logging code appears to sit in the same class as the helper, so I am dropping the qualifier while renaming. I still need to confirm that before building, because an unqualified call resolves from inside that class but not from an unrelated one. The helper stays `internal`, since the test project calls it directly. Since the body is untouched, the log output stays byte-for-byte the same, including the en dash and the one-decimal formatting.

Outside this file, the test that asserts the formatting calls `OreDeposits.bi` and has to switch to the new name. Its expected string " by 1.0–7.0 m, median 4.0" for the input 7, 1, 4, 2 stays as it is. That is the point: it shows that the sort, the upper-middle median and the default unit are unchanged. I will also search the project for any other callers of the old name. Any callers left behind would fail to compile, so the build would catch them.

There is no behavioural edge case here, because all of these changes are renames or discards. The remaining risk is that `same` is read somewhere I have missed. If it were, replacing it with a discard would fail to compile rather than change behaviour silently, so the compiler settles that question too. The existing assertions cover the helper. The raise logic needs no new test, but the current tests for the upright and tilted paths should keep passing unchanged.